The PDF report generators for the cantos have misleading names in them. The red font used for "** -" observation lines is called fAzulObservacao2, as if it were a second blue font. In the close-document handler, the variable that holds the total page count is named as if it were the current page number. Anyone reading or changing these reports is pushed toward the wrong font or the wrong value. The names should say what they hold, with no change to the rendered output.

This report class declares fAzulObservacao as bold blue Helvetica 11. Next to it, fAzulObservacao2 is the same font in BaseColor.RED. The paragraph loop sets the blue font for one prefix and then, checked later, picks fAzulObservacao2 for lines starting with "** -". The comment there even has to explain that the "Azul" name holds a red font. A name that contradicts its value invites mistakes, so I'm renaming it fVermelhoObservacao, following the Portuguese convention of the neighbouring fields. I'm also updating the comment, which keeps its point about evaluation order.

In OnCloseDocument, currentPageNumber is writer.PageNumber - 1. One more is subtracted when CoverAdded is set, and the result is clamped to at least 1. That value is written into totalPagesTemplate, which per its own comment stores only the total. Calling it displayPageNumber suggests the per-page number from the footer logic. totalPaginas states its role. The arithmetic, the clamp and the template text stay the same.

The sibling report generators (the Arame one, Randy, Oraculo) share the same font field and similar total-page variables, so I'm renaming them all consistently. Mixed names would defeat the purpose. The font fields are private static in each class, so no outside caller should break, though I'll still search the project for any remaining fAzulObservacao2 reference. The build is the main check. A useful test generates a report with and without a cover and confirms that "** -" lines still render red and the footer total is unchanged, including the clamp to 1 for a single-page document with a cover.